When a chart image is loaded from a file stream, the stream is never closed once the bitmap is built. This leaks a file handle and can keep the image file locked after loading. Close the stream as soon as the image is decoded, including when decoding fails.

Right now, when `fs` is non-null, the code creates a `BitmapImage`, sets `CacheOption` to `BitmapCacheOption.OnLoad`, assigns `fs` as `StreamSource` and calls `EndInit`. With OnLoad the whole stream is read during `EndInit`, as the existing comment says, so the bitmap no longer needs the stream. Nothing disposes `fs`, though, so the handle stays open until finalization and the file is probably locked in the meantime.

I'll wrap the construction in try/finally and dispose `fs` in the finally block. That covers the case where `EndInit` throws on a corrupt or unsupported file, which a plain `Dispose` after `EndInit` would miss. I'm not using a `using` block because `fs` is declared before the null check and the else branch doesn't use it, so try/finally fits the current structure better. Disposing is only correct because of OnLoad; if someone ever changes the cache option, the image would break. A test should load an image and then confirm the file can be opened for exclusive write or deleted. It should also check that a corrupt file still releases the handle.